In IVTraceTarget, the local variable that holds the result of WorldToScreenPoint is named as if it were a viewport coordinate. It actually holds screen pixels. The name should say what the value is, so nobody takes it for normalized 0–1 viewport space when editing the world-to-UI tracking.

The tracking method takes vecPosition, converts it with camMain.WorldToScreenPoint, and stores the result in vecViewport. It then passes that value to RectTransformUtility.ScreenPointToLocalPointInRectangle with trfParent and camUI. The resulting local point becomes trfSelf.localPosition. The value is a screen-space point, which is exactly what ScreenPointToLocalPointInRectangle expects. The name "viewport" suggests Unity's normalized WorldToViewportPoint space instead. That invites a wrong "fix", such as swapping in the viewport call or scaling by screen size, which would break the positioning.

I'm renaming it to vecScreen, which also matches the existing comment ("goes from world to screen… then from screen to the parent's local space"). Behaviour stays identical: the same calls in the same order. No test change is needed. Any check would just confirm the comment's example: a target at y 1 with offset 2.5 lands on the screen point of y 3.5. I'm doing the same kind of naming cleanup in VirtualPad, where fdt becomes fdist because it holds a clamped distance.